The store-transfer and tas voucher tests do not check two things users rely on. A reopened saved voucher should close normally, the way it does from a list screen. Instead the tests dispose it directly, which hides a Close that is cancelled. Also, when the repeat setting is on, entering the same item and unit twice should merge into one line with the counts added. Nothing tests that for stor_trans or tas today. The tests should reopen vouchers as the application does, close them for real, and confirm the merge and the stock balances that follow.

Right now the Reopen helper in these store tests sets "hala" to "view", shows the form, runs the queries and then the t_Open_* routine. Its comment explains that under Mono a bound voucher's Close gets cancelled by binding validation. The causes given are a NULL decimal and the date written invariant into the masked date box. So each reopen test for stor_trans, gard, tas and the manufacturing voucher ends with f.Dispose(). The result is that the tests never show whether a user can actually close a reopened voucher. A regression in validation-on-close would go unnoticed.

The list screen that opens vouchers (all_f_sale.2.vb, per the existing comment) opens them inside the main window. Reopen does not. I want it to set f.MdiParent to GlobalVariables.g_mainform before Show, so the form lives where it does in real use. Validation and closing behaviour as an MDI child may differ from a top-level form, so that matters. After that, each reopen test calls f.Close() and asserts f.IsDisposed. A non-modal form that closes successfully is disposed, so IsDisposed is a direct check that nothing cancelled the close.

I am updating the comment to match. Closing validates every bound box, and a value that cannot go back into its column, such as a NULL decimal, keeps the form open. I no longer say the date box is a cause. That assumes the date binding now round-trips, which I still need to confirm when these tests run. If any of the four vouchers still has a NULL decimal bound after reopening, its assertion will fail. That is the point: the failure shows the real problem instead of a dispose hiding it. I chose Close plus an assertion over swallowing the result, because a silent Dispose is exactly what let this slip.

The second gap is the repeat setting. When GlobalVariables.repet is True, adding a line whose item and unit are already in the grid should increase that line's count rather than append a new row. I am adding a test that flips repet on and restores the old value in a Finally block, so other tests are not affected by global state even if an assertion throws.

The test makes two stores, a and b, and two items in a with 10 each. In stor_trans it unchecks ChkB1 so lines are added by hand, then adds bc1 with counts 3 and 2. It expects one row with sf_count 5 and fs_total 25, then saves with Button4. In tas it adds bc2 with 4 and 2, and expects one row with sf_count 6 and unit_count showing "6".

The balances after the UI run pin down that the merged line, not just the grid, reached the database. Item 75 should be 5 in a and 5 in b after the transfer. Item 96 should be 16 in a after the tas voucher. Those numbers also confirm the counts were summed once, not doubled or dropped. Both forms are closed with Close after saving. That also exercises the new-voucher close path.